Two small menu bugs need fixing, and tests should pin both down. On the avatar picker, pointing at and clicking on something behind the avatars (a wall, say) should light nothing up, pick nothing and throw nothing. At present a non-avatar hit is not handled cleanly. The end-of-match menu is shown more than once per session. When it is shown again, its time rows must lay out correctly: a second loss must not shift the best-time row, and a win must show both rows in their normal places.

The avatar picker raycasts from the mouse and highlights whatever it hits. Its test only ever pointed straight at Max, so nothing checked what happens when the ray lands on a collider that is not an avatar. I'll add a wall collider well behind the avatars, point between Proxy and Max, then press and release. After that, `avatarName` must still be empty, every avatar must still be active, and the host output must contain no "Exception". The picker probably assumes every hit carries avatar components, so it needs to skip anything that is not one of `pick.avatars`. Only after that does the test move on to the existing hover-on-Max and Play steps, so the original checks stay unchanged.

`EndMatchMenu.Initialize` hides the current-time row on a loss and moves the best-time row to the midpoint. The win path sets the text but never turns that row back on or restores the best row's position. So a menu shown a second time keeps whatever the last loss did to it. The loss path also works from the row's current position, so repeated losses can drift the row. I'll record the best row's local position in `Awake`, before anything moves it. On a win, I'll reactivate the current row and restore that saved position. On a loss, I'll compute the midpoint from the saved position, not the live one.

The test carries on from the existing loss case, which leaves the row at -0.5. It calls `Initialize` with another loss and expects -0.5 again. Then it calls it with a win and expects the current row active and the best row back at -1.